The main interface's pet quick slots do nothing when tapped. Tapping a slot that holds a deck pet should call that pet, or send it back if it is already out. Tapping an empty slot should open the pet list so one can be registered. Without this, players cannot call their pets from the field screen.

Where the main interface control set is wired, the HP and MP potion slots get a pair of handlers through SetButtonHandler: one for a registered item and one for an empty slot. The pet slots in ControlContainer.ListPetSlot are never given handlers, so tapping them has no effect. I will follow the same two-handler pattern. For each index I give the slot a PetCall handler for the filled state and a PetRegist handler for the empty state, and both are built with the slot index so they know which deck slot they act on. I loop over ListPetSlot.Count instead of hard-coding a number of slots. I use a byte counter because the handlers take the slot index, which should be fine for the few slots there are.

The handler classes themselves still need to be written. The item popup also needs a fix: the pet slot picker opens from the item popup's equip button, but ItemPopup.Close currently calls NInnerPopupSet CloseAll, which would close the picker as it appears. That inner-popup close belongs in CloseAll instead. A test should give a pet, put it in deck slot 0 through the picker, tap PetSlot1's active button, and assert that a pet agent with the player as its master appears.